The address filter in the Configurator models is hard to read. Its filter handler declares the boolean constants `accepted` and `reject` and then checks them with `if (true == accepted)` and `if (true == !reject)` inside every branch. These guards are always true, so they change nothing, but a reader has to stop and confirm that. I want the filter to read as plain logic, with behaviour exactly as it is now for every filter mode and group selection. The same kind of constant-guard clutter is being cleared out of several other classes in the project at the same time.

`OnAddressesViewSourceFilter` switches on `FilterIndex`. Cases 0 through 4 stand for all addresses, active, inactive, detector and non-detector addresses. Each case first tests an item-specific condition: `IsChecked`, its negation, or `Line?.Detectors` being non-null or null. Case 0 has no such test. Then each case checks the group. The item is accepted when the character at position 8 of `GroupIndex` equals the first character of the item's `Address`, or when `GroupIndex` is "Всі групи". Otherwise `e.Accepted` is set to false.

Around that logic sit the method-level constants `accepted = true` and `reject = false`. The code checks them with `if (true == accepted)` and `if (true == !reject)`, both outside and inside the group test. Because they are compile-time constants that always hold, every guard is dead weight. They add nesting, and in cases 1–4 they leave an unbraced `if` wrapping an `if/else`, which makes the `else` attachment easy to misread. The `else` does belong to the inner group test, and it stays there once the outer guard goes. That is the only part of the restructuring that needs care.

I'm removing the constants and each guard, then lifting the body up one level. I'm not trying to merge the five cases into a shared helper or fold the group check into one expression, even though the repeated group comparison invites it. This change is meant to be behaviour-neutral and easy to review, and changing the structure would widen it. The same reasoning covers the sibling classes. There, `flag`, `Debug` and `yes` guards are being dropped the same way: a `result == yes` comparison becomes `result == true`, and nested `Debug == true` blocks collapse. The local flags follow the same spirit but need a bit more care. In one `ReadResponse`, `flag` is reassigned from `CRC16.CRC_check` before it is tested. So that method calls the check directly in the `if` rather than just deleting a guard.

The edge cases keep their current behaviour. If `FilterIndex` is outside 0–4, no case matches, and `e.Accepted` keeps its default of true, as the existing comment says. I leave that comment in place. `GroupIndex.Substring(8, 1)` is still evaluated before the "Всі групи" comparison. That means a `GroupIndex` shorter than nine characters still throws, and an empty `Address` still throws on indexing. I'm keeping the evaluation order identical, so none of this moves.

A test should pin down the accept/reject result for each `FilterIndex` from 0 to 4 against items that vary in `IsChecked`, in whether `Line.Detectors` is null, and in whether the first address character matches. Each combination should be run with both a specific group and "Всі групи". It should also check that an out-of-range index accepts everything. The results should match what the filter produces today, and the call sites should need no changes since the method signature stays as it is.